When a turn ends, the money sound is backwards: a turn that earns money plays the "money decrease" effect and a turn that costs money plays "money increase". The sound should match whether the player's balance went up or down, so players get the right feedback.

Today, the non-goThrough branch of StartNextTurn plays ui_money_decrease when GameSession.Current.Fee is greater than zero and ui_money_increase when it is less than zero. Fee looks like income, not a cost. The consul bonus in ReportControl adds 20000 times a reputation figure to Fee, so a positive Fee means the player gains money. The two comparisons are simply inverted. Fee is also read well after the method starts. The code between the turn increment and the sound check may touch session state, so I'd rather not depend on what Fee holds by then. That still needs a look.

I'll read Fee once into a local at the top of StartNextTurn, before any turn processing. Then I'll base the sound choice on that local: negative plays decrease, positive plays increase, and zero stays silent as before. goThrough still skips the sound. A test should pin down that a positive fee triggers the increase effect and a negative one the decrease effect.